The procedure-type checks in the immigration printing forms compare IdTipoTramite against bare numbers such as 122. That makes them hard to read, easy to get wrong, and scattered across the forms. Each check should instead name its procedure type, and behaviour must not change.

This form reads a TramiteInm by the typed number. When its IdTipoTramite equals 122, it swaps it for the related card procedure through RetornaTramiteCarnet. A null result then falls through to the warning. The literal 122 carries no meaning by itself. The same value is repeated in the sibling printing forms, alongside others such as 95, 111, 113 and 62.

I want every such literal replaced with a member of the shared procedure-type enumeration in Torbeto.Sim.Comun, cast to int, here DUP_CPP. I'm not adding local constants per form: nTramDUPC in the CCPP form shows where that leads, with one more copy of the number. Here that only needs the using directive and the cast. The other forms get the same treatment.

The thing to pin down is that each enum member's underlying value equals the literal it replaces. DUP_CPP must be 122, and the others must match 95, 111, 113 and 62. That needs a look at the enum definition, and a small test asserting those values would catch any drift. The null guard and the fallthrough stay exactly as they are.